Loading the level warriors table is fragile. If one row has too few columns, or reuses an id that an earlier row already has, the error is logged and then the whole load stops at that row. Every later row is silently missing from the table, so one bad line in the CSV can drop many warriors from levels. A bad row should be reported and left out, and loading should go on with the rest of the file. For a duplicate id, the first row with that id should be kept. The sibling CSV loaders should behave the same way.

Today each row goes through `CSVReader.SplitCsvLine`, and every column is guarded by a check of the form "if N >= strColName.Length". Each check only calls `Debug.LogError` with "Column is less than N+1". Nothing stops the next line from indexing `strColName[N]`. On a short row that index throws, and the catch block ends the whole load. Duplicate ids fail the same way. `m_kItems.ContainsKey` logs "The id {0} is duplicated", and then `m_kItems.Add` throws on the same key. So every row after the first bad one never reaches the dictionary.

The cause is that the guards report the problem but do not act on it. The natural fix is to make each guard skip the row. I considered catching the exception per row around the body, but that would bundle index failures and parse failures under one handler. The explicit checks already exist and already name the missing column, so the smallest fix is to let them leave the current iteration.

Leaving the iteration needs care. A bare `continue` would skip the reading of the next line at the bottom of the loop and spin forever on the same line. So each guard has to do what the end of the loop body probably does: read the next line with `kStreamReader.ReadLine()`, advance `nLine`, and then `continue`. Otherwise the loop never moves on, and the line numbers in later messages drift. The duplicate-id branch gets the same three steps, which keeps the first row with that id and drops the later one. The `kItem` that was partly filled is simply dropped, because it is only added to `m_kItems` at the end.

Some edge cases. A short row is still logged twice: first by the width-mismatch message comparing against `num`, and then by the first "less than" check it fails. That is acceptable, because the second message names the exact column. A long row still parses with its extra cells ignored, and I am not changing that. The "0 >= Length" guard probably never fires in practice, but it should skip like the others so the code stays consistent. The `Convert.ToInt32` and `float.Parse` calls still throw on an empty or non-numeric cell and still go through the catch. That is a separate concern and outside this change; the comments should keep describing it accurately.

The comments have to follow the new behaviour. The summary on `m_kItems` says a duplicate id makes loading stop, and should say it is logged and skipped. The note on the column-count mismatch says a short row "fails later", and should say it is skipped at its first missing index. The block comment above the guards should drop the claim that the catch stops the load. The same pattern of guards that only log appears in the other loaders, such as `CSVLnorPath`, `CSVGiftPackageCondition` and `CSVArenaLevel`, and they get the same treatment with their own reader and line-counter names. In `CSVArenaLevel`, the comment about `curCol` should then mention only parse failures.

A test should load a small CSV in which one middle row is a few columns short. It should check that this row is absent, that the rows before and after it are present, and that the error message names the right line number. A second case should repeat an id and check that the dictionary holds the first row's values and still contains the rows that come after. A third case should check that a row with extra trailing cells still loads, and a fourth that the loop ends cleanly when the short row is the last line of the file.